The zone tests each capture world-manager traffic on their own. One test class remembers the world manager's connection from the zone's end-link request. Another collects map-link requests in a private queue. Any new test that needs either one has to copy or re-declare these handlers. Both tests should instead take this traffic from one shared place, and should behave as they do today.

Right now WorldManagerTests keeps a static Client set by a handler on NC_LOCAL_ENDLINK_REQ. Its FromWorldManager waits up to 10000 ms for that client, then builds and sends the message over that connection. NPCTests separately declares a handler on NC_LOCAL_MAP_LINK_REQ that feeds a private BlockingCollection, and its town-portal test takes from that with a 10000 ms timeout. Both messages go from the zone to the world manager, so both belong with one fixture-level helper. I'll put them in a shared WorldManagerLinks that holds the connection and exposes Send and a Requests queue. That beats leaving each handler in whichever test class happened to need it first, and it avoids a second class declaring a handler for the same command.

FromWorldManager becomes a one-line delegation, and NPCTests takes from WorldManagerLinks.Requests instead. The helper's Send must keep the wait for the connection, since tests can run before any character has entered a map. Because the queue is now shared, requests left by other tests could sit in it. That needs a look, much like ItemTests now drains ZoneProcess.GameLogs in its constructor. The existing world-manager tests and the town-portal assertion on name, map and coordinates should still pass unchanged.